In the method that builds the preview label for a pending edit, the local names mislead. The string called `prefix` actually holds the whole label text, including the "Signed by" prefix only for signatures, and the label is kept in a throwaway variable. Clean this up with no change in behaviour.

Right now the method computes a string named `prefix`. For a signature it is "Signed by " plus the item text, and otherwise it is just the item text. So it is never only a prefix, and anyone reading the name will misjudge what goes into the label. The method then builds a `Label` into a local called `text` and returns it on the next line. The name `text` clashes with the `Text` property being set inside the initializer, and the local adds nothing.

I'll rename the string to `labelText` so it says what it holds, and return the new `Label` directly. The initializer keeps the same font choice, colours, padding, `UseMnemonic` and `UseCompatibleTextRendering` settings. This is a pure refactor, so an existing or simple test should still confirm that signature items render "Signed by <name>" in Segoe Script bold and that other items show their plain text in the chosen font.